The `copyTableRow` method on `dataAccess` is meant to duplicate an existing row under a new id, optionally overriding some column values. Its body does no copying, so callers get no new record back. It should insert the copy, return the new id, and leave the original untouched.

Inside the try block, `copyTableRow` currently only commits the transaction it may have opened. Nothing is read and nothing is inserted, so the method never does its job. I plan to read the source row with a parameterised SELECT built from `getParameterName` and `getDataTable`. I then put every column except the id field into a Hashtable and let `newValues` override entries in it. Finally I hand the Hashtable to `updateRecord(-1, ...)` so the insert goes through the existing path and returns the new id. I lowercase all keys so an override like "AGE" replaces the copied "age" and does not sit beside it as a second entry.

When no row matches, `Rows(0)` throws inside the try. The existing catch should then roll back and raise the "Lanranex dataAccess.copyTableRow error" message, which I should confirm. Tests should check three things: the copy gets a new id, the overrides apply regardless of key case, and the original row keeps its old values. They should also check that a missing row raises that error and inserts nothing.